The code that builds a playable level by hand repeats the same setup in several places: the battle level, the base level, the world-map tests and the menu levels. Each one makes its own camera pivot, main camera, ground collider and MUI root with its UI camera. The copies have already drifted apart. The UI camera is called "UICamera" in some places and "MUI_Camera" in others, and the world map uses its own ground. I want one shared way to set this up, so every level gets the same scaffolding and a fix made once applies everywhere.

Right now `BattleLevel.Build(bool withUnits)` does its own setup. It creates a "CameraPivot" at `Map.Cube2World` of a fixed hex and a "Camera" tagged MainCamera with orthographic size 40. It wires `CameraMove.cam` to that camera and adds a "Ground" object tagged "ground" with a 260×130 box collider. Further down it creates a "UI" root tagged "MUI" at y 500 and a "UICamera" child at local z -10. That child gets a Camera, which it stores in the static `uiCamera`, and an `MUI_Input` pointed at it. `BaseLevel.Build` repeats all of this with a different hex. The world-map tests and `MenuLevels` repeat the UI part, and the world-map tests also repeat a camera and ground of their own. The problem is plain duplication, and it has already let the names drift apart.

I'll pull the two pieces into static helpers on `BattleLevel`, since most callers already import it with `using static`. The ground helper takes the hex to centre the pivot on and returns the ground object. Callers that need something different can then adjust it; the world map, for example, sets its tag to "terrain". The UI helper returns the root and assigns `uiCamera` as before. `MenuLevels` can read `BattleLevel.uiCamera` instead of keeping its own, and the world-map tests can drop their private `ui` field. I'm not building one big builder with flags. The levels differ in what comes between these pieces, such as the map, managers, or a separate menu camera, so two small calls fit better.

For the UI camera's name I'll use "MUI_Camera", which `MenuLevels` already uses, so every level agrees. Anything that looks the camera up by the old "UICamera" name still needs a look. The world map's ground changes too. It becomes the shared 260×130 collider instead of its smaller one, so its clicks on terrain should be checked.

Tests should pin these down. After a battle or base build, the MainCamera exists and is driven by the pivot's `CameraMove`. The pivot sits at the requested hex. `uiCamera` is set, and its `MUI_Input` uses that same camera. In the world-map tests, pressing buttons through `uiCamera` should still reach them.